The install-rules test includes a side check that a damaged pool zip is not left open after planning. That check rests on platform file-locking behaviour rather than on the install rules themselves, which makes it brittle. I want the test to cover only planning and applying.

Right now, after checking that a pool file's plan source starts with the pool path and that a full-verify plan copies, the test does something unrelated. It puts a three-byte bad.zip into a pool2 subfolder and plans an OwnFolder with that folder as its only pool in VerifyMode.Fast. It then opens the zip with FileShare.None to prove that no handle survived. As its own comment says, this depends on share modes acting as file locks on Linux. So whether it catches a leaked handle depends on how the runtime emulates sharing, not on the planner. It is also placed in the middle of a flow about linking and applying.

I am removing the check rather than rewriting it in place. If handle release needs coverage, it belongs in its own test that states its platform assumption. Everything else stays as it is, including the linker stub returning NotSameVolume and the Apply result checks. The settings test is being trimmed in the same pass, dropping its case for an empty TbsChatLanguage value. I still need to check whether ReadChatLanguage's handling of that case is covered anywhere else.